When a device has a redirect endpoint configured and the target is unreachable, the failed SOAP invocation leaves the service pointing at the wrong control URL, so later invocations stay broken even after the redirect is fixed. A failed call should report an error and leave the device in a state where the next redirect works. Several related robustness problems should also go: timers that outlive the device, an error path that blocks waiting for console input, crashes when a config key or state variable section is missing, and state values that break the generated XML.

The invocation path with a redirect computes `methodurl` inside the try block and assigns it back to `soapservice.__controlurl` as the last statement of that block. In between, the redirect logic rewrites the control URL from the parts of the current one and invokes the remote device. If that remote call throws, for example because the redirect endpoint is down, control jumps to the catch block. The reset never happens. The service probably keeps a rewritten control URL, so the next redirect starts from a corrupted base and fails too.

The fix I want is to declare `methodurl` before the try and move the reset into a finally block, so it runs whether or not the call succeeds. I guard it with `methodurl != ""`. If the exception occurs before `methodurl` is assigned, I don't want to overwrite the control URL with an empty string. Catching and restoring inside the catch would also work, but it would duplicate the logic, and finally states the intent directly. The test should redirect to a port nobody listens on, invoke TurnOn and expect a non-empty error message. It should then redirect to a live device and expect the call to work.

While in this file I also want to clean up lifetimes. Dispose stops the device but never disposes `m_timer` or `m_minutetimer`, so their callbacks can still fire on a disposed object. Enabling energy policy enforcement creates a new minute timer each time without disposing the old one, which leaks timers and can run `Minute_Tick` more than once. Both need null-checked disposal. In the stop routine of the web service host, looking up a service host that was never registered throws. A faulted host can't be closed cleanly and should be aborted instead.

There are a few smaller traps. A catch block calls `Console.ReadLine()` after logging, which hangs any non-interactive host or test run, so logging alone is enough. Reading `WSEndPointAlwayLocalHost` with `.ToString()` throws when the key is absent. Treating a missing value as empty keeps the default localhost behaviour. `GetServiceStateValues` dereferences the result of `GetServiceStateVariables` without checking it. It should return null when there is nothing to read.

Finally, state values are concatenated into an XML string unescaped. A value containing `&`, `<` or `>` would produce malformed XML when it is loaded. I escape those three characters, with `&` first so the others aren't double-escaped. Quotes don't need escaping because the value sits in element text, not an attribute. Other callers of the redirect path probably deserve a look for the same pattern of restoring state only on success.